The system menu item IDs are written in two places: once where the About and log entries are added to the system menu, and again as bare numbers in WndProc. Nothing ties the two together except a comment, so changing one silently breaks the menu handling. The IDs should be defined once.

SetupSystemMenu declares ABOUTID and LOGID as local constants (1234 and 1235) and passes them to AppendMenu. WndProc, when it sees WM_SYSCOMMAND, switches on the literal values 1234 and 1235 to open AboutBox1 or start the log file. The only link between the two is a comment saying they must match. If someone renumbers one side, the menu entries still appear but clicking them does nothing, and nothing flags the mismatch.

I'll move the two constants up to class level, next to the AppendMenu import, and have the switch cases use ABOUTID and LOGID. They stay const, so they are still valid case labels, and the values don't change, so runtime behaviour is identical. The other menu flags can stay local to SetupSystemMenu because only that method uses them. I'll also reword the comment and move it to the new location. A test would only confirm that selecting each item still opens the About box or the log file.